The MCP playlist actions no longer build against the current command infrastructure. The undo/redo command manager and the command factory have moved, so the imports these actions rely on now point to the wrong place. Playlist create, delete, add items, remove items and rename must compile again and run their commands through the shared command manager, exactly as before. Each call should still be one undo step, and the replies (ids, names, counts) should not change. The MCP import actions for DXF and DIALux have the same problem and need the same fix.

Each playlist action builds an undoable command and passes it to the shared command manager. Create uses an AddPlaylistCommand, and delete uses a DeletePlaylistsCommand from _commandFactory. Adding items uses AddMediaItemsToPlaylistCommand at the current item count, removing uses DeletePlaylistItemsCommand, and rename uses SetNameCommand. Today the code calls a bare CommandsManager.Execute and relies on the using for TorveRia.Common.GlobalCommands. The manager is now reached as a CommandsManager member of something named GlobalCommands. The command factory's interface is probably now found through NorraNia.Factories. So the old imports no longer resolve.

I could bring the manager in with a using directive again, but a type named GlobalCommands sitting next to a namespace of the same old name invites ambiguity. A bare CommandsManager also hides where the global undo stack lives. Writing GlobalCommands.CommandsManager.Execute at each call site makes that clear, and it matches what the other MCP action file needs for its DXF and DIALux imports. So I drop the old GlobalCommands namespace import and add NorraNia.Factories. The LightStreamWPFControls.ViewModel.Calendar import also looks unused here, probably left over, so I remove it. I still need to check that nothing in the file depends on it.

Behaviour must stay exactly as it is. Delete returns early with deleted 0 when no playlists match, so no empty undo step is pushed. Remove-items returns removed 0 when no index is valid. The counts keep their current meaning. For delete, the count is of playlists actually found: ids {1, 1, 99} with only playlist 1 present gives 1. For remove-items, the count is of valid indexes only: [0, 0, 7] on a three-item playlist gives 1. Rename still reads the name back from the playlist after the command. Only the path to the manager changes, not the order of operations.

Every other file that used the old namespace import needs the same treatment, including the import actions above. I'll check the whole solution for leftover references. Tests should run each playlist action and check that exactly one entry lands on the global undo stack. They should also check that undoing it restores the previous state and that the reply payloads, including the zero cases, stay the same.